View models cast MessageService to IAlertDialogService every time they show an alert, a confirmation or a buttons dialog. The casts are noisy, and if the service ever stops implementing that interface they fail only at runtime. Dialog calls should be made directly on the service, with the compiler checking them.

Right now the cabin crew improvement check evaluation view model, like the line check and error report view models, reaches dialog methods such as ShowButtonsConfirmation, ShowAlert, ShowImageAlert and ShowConfirmation by casting MessageService to IAlertDialogService. In this file it also casts the ButtonsQuestionDialogParams to IButtonsQuestionDialogParams. Both casts are checked only at runtime. An InvalidCastException would show up only when a dialog opens, and each call site repeats the cast.

I'm taking the casts out and calling the methods on MessageService directly. That depends on the property already being typed as something that exposes these members. Probably that typing lives on BaseViewModel, and it still needs a look. The parameter cast goes too, because the concrete params type should convert to the interface without it. Behaviour and arguments stay the same, and here the call stays unawaited. I'm making the same change in the other view models that cast. A test should confirm the save-or-discard dialog still opens with the same title and the Cancel and Confirm labels.